Incoming device messages can name any loadable .NET type, and GetMessage builds a body of whatever type is named. The hub should only build bodies for its own contract message types and should reject any other named type with a clear format error.

Right now GetMessage resolves a type through GetTypeOrNull and passes it straight to Deserialize with the body. Nothing limits which assembly that type comes from, so anything the process can load gets built. The hub's message types all live in the Sender.Contracts.Commands assembly. I can anchor the check on typeof(ResetIoTConnectionCommand).Assembly and compare against that. This is simpler than keeping a per-type allowlist that would need updating whenever a command is added.

When the type is null, I let it through unchanged so the existing null-type handling in Deserialize still applies. For a foreign type, I throw a FormatException that includes the type's full name, so callers see it like any other malformed message. I should check how callers handle that exception. A test should pin down three cases: a contract type deserializes, a type from another assembly throws FormatException, and a null type still reaches Deserialize.